In the main menu code, the shop package icon suffix and the two-digit ranking number are computed using a constant named GOTCHA_CASH, which reads like a gacha currency value rather than a base-10 digit split. If that constant is ever retuned for gameplay, package icons and rank digits break silently. The arithmetic should plainly use base 10, with the comments matching, so the display logic no longer depends on an unrelated game setting.

Right now the PACKAGE case builds the icon name as "img_chargebtnicon8" plus data.Index % GOTCHA_CASH + 1. The ranking display checks number < GOTCHA_CASH to pick the single-digit sprite, and otherwise splits number into number / GOTCHA_CASH and number % GOTCHA_CASH for the two digit sprites. That only works while GOTCHA_CASH happens to equal 10. The digit split is a decimal split by nature. The icon cycle is described as running from 1 upward, and the same value probably fixes how many icon variants there are. Neither has anything to do with gotcha cash, so I'm writing the literal 10 in all of these places. I'm not keeping a renamed alias because these values mean "base ten", not a tunable. The comments that name GOTCHA_CASH get rewritten to say 10.

Behavior stays the same as long as GOTCHA_CASH is 10 today, and I should confirm that before relying on it. The existing limit stays in place: only two sprite slots exist, so a rank of 100 or more still doesn't fit, and I'm not fixing that here. Ranks 1 through 9 use img_rankingnum1_0 followed by the digit. Rank 10 splits into 1 and 0.

The same kind of coupling exists in other parts of MainMenuManager. The inventory time digits step by GOTCHA_CASH, and the shop cash digits start at an x offset of MAX_AD_COUNT. Those get literal values as well, and I need to check whether GOTCHA_CASH has any real uses left. A test should pin down rank 9 (single sprite, digit 9), rank 10 and rank 99 (double sprites), and package indices 0, 9 and 10, which should give suffixes 1, 10 and 1.